The form that talks to the device over the serial port sends its one-byte protocol commands as bare character literals scattered through the click handlers: 'e' to disconnect, 's' and '.' to frame a settings write, 'l' for the LTE firmware update, 'u' before running the flash programmer, and 'm' to request maintenance mode. Nothing says what each letter means, and if the device protocol changes every call site has to be found by hand. The command bytes should be defined once, with readable names, and the device must keep receiving exactly the same bytes.

Right now each handler calls send_bytedata(Convert.ToByte('x')) with a literal. The disconnect path in the connect logic sends 'e' when bt_connect is disabled. bt_logon_Click and bt_logoff_Click send 's', then the "log_print=1" or "log_print=0" line through send_data, then '.'. There is a comment saying that order must stay. bt_LTE_FarmUpdate_Click sends 'l'. The Renesas flash programmer menu item sends 'u' and then closes the serial port. The maintenance path sends 'm' and then opens ConnectComplateFrom to wait. The meaning of each letter lives only in the surrounding comments or in my head.

I'm moving these into named constants on the shared Define class: CMD_EXIT, CMD_WRITE, CMD_END, CMD_LTEUPDATE, CMD_FARMUPDATE and CMD_MAINTENANCE. The same pass is replacing the magic indices and "0"/"1" strings in the oyaki list handling with Define entries, so one constants class keeps things consistent. I'm deliberately keeping the Convert.ToByte(...) wrapper around each constant rather than changing send_bytedata's signature. That keeps the edit mechanical and leaves the call sites' behaviour as it is. The constants should be chars with the same values as before, so Convert.ToByte yields identical bytes. If any were declared as strings, Convert.ToByte would try to parse them numerically and throw, so I need to check their declared type.

Nothing about ordering changes. The write/end framing around send_data stays in the same sequence, and so does the serial_close after the update command. Any other place in the project that still sends these letters as literals needs a look, so everything uses the same names.

A test should capture the bytes written for each handler and confirm they match the earlier values: 'e', 's', '.', 'l', 'u' and 'm'. For logon and logoff, it should also confirm the payload is framed between the write and end bytes in that order.